The platform core's API has been reshaped, and this file no longer builds against it. Several call sites still use the old shapes. The SEO setting registration expects the old setting-page type. The manifest/icon helpers are called on the old page-header class. The country import assumes the query result can be used directly as a disposable detail list. The web-loader call uses the old argument list and out parameter. I want this file brought in line with the new API, with the same behaviour as before: SEO settings, the site manifest, country import and page fetching.

Right now `InitialSeoSetting` stores the result of `Application.SettingPages.Add` in a `SettingPage`. The manifest action calls `PageHeaderControl.SelectManifest` and `PageHeaderControl.SelectIcons`. The country import opens a `using` block directly on `ExecSQL(...).ToDetail()`. The fetch routine calls `_WebLoader.Load(User, RunOption, uri, timeout, BaseDetail, out var _IQSize)` and treats the return as the result. All of these match an older core. Other files being updated in the same sweep show that `SettingPages.Add` now yields a `ProgramSettingPage`, so this file has to follow the new signatures rather than get shims.

Most of the fixes are mechanical renames. I change the local to `ProgramSettingPage` and keep the `_Setting.Add` calls for the site map, URL and robot text exactly as they are. I point the two manifest helpers at `PageHeaderCompiler`, and the surrounding null check and the fallback `ActionResult(ResultType.Success)` stay. I could have added a forwarding class under the old name, but that would only hide the move, and the other files are migrating at their call sites too.

The two data paths need more care. `ToDetail()` probably no longer returns something the `using (DetailList _Country = ...)` form accepts as-is. Wrapping it in `new DetailList(...)` keeps the block and the disposal of `_Country`. I still need to check that the constructor copies or adopts the rows, and that the lookups inside the row loop behave the same. For the loader, the new `Load` takes an extra string argument after the `Uri`, which I pass as empty; its meaning still needs a look. It drops the out size and returns an object whose `.Content` is what `_Result` should hold. Before I remove `_IQSize` I also need to confirm nothing later in the method reads it.

Verification is mostly a clean build, together with other changed files in the same sweep. Beyond that, a test should show that the SEO setting page still registers its three keys under the "SEO"/"SiteMap" tab. It should check that the manifest action still returns the manifest when one exists and success otherwise. It should run the country import over a small file and confirm the WebCountry rows are still matched. It should also confirm the fetched page content still reaches `Result` after the "Url" line.